When the test teardown closes and disposes the test window under Mono, the window still stays reachable and is never freed. Forms that were dropped, along with tool tip windows and menu drop-downs, keep it alive. Teardown should release everything the window holds, so that runs that follow do not pile up stale windows.

The teardown currently closes the serial port, closes and disposes the form, and pumps messages through ScreenHost.Pump. It then forces a GC.Collect and WaitForPendingFinalizers so that the window's fonts finalize before the next window creates its own fonts. That was a workaround for libgdiplus/fontconfig aborting on a double free. The window is still not really released, though. Mono keeps references to it in two places. Screens that were thrown away when the tests were defined again stay registered in Application.OpenForms. Tool tip windows and menu drop-downs stay in the private static "windows" Hashtable of System.Windows.Forms.Hwnd.

I'll dispose every open form from a snapshot array, because disposing changes the collection. Then I'll reflect into Hwnd, read the Handle of each entry, map it back with Control.FromHandle, and dispose whatever control comes back, skipping nulls. This needs System.Collections for Hashtable. The reflection also needs BindingFlags, so it is probably worth checking that System.Reflection is already imported. The point is to drop the references that keep the window alive, so I'm removing the forced collection. A test should confirm that OpenForms and the Hwnd table are empty after teardown.